In the shot-scoring logic, the local `info2` (the previous-physics history for the stone that first hit the thrown stone's target) has a meaningless name. That makes the guard-hit check hard to follow. Rename it so readers can see which stone it describes, with no change in behaviour.

In this scoring method, `info` and `info2` are both declared as `StonePhysicsHistory`. `info2` is only assigned from `GetPreviousPhysics(origin)`, where `origin` is the stone that first hit the iterated stone. The check then tests whether that stone's `PositionInfo.Value` has the `SheetPosition.Guard` bit set before moving on to `origin.InitialCollision`. The numeric suffix hides the fact that this history belongs to `origin` and not to the stone being iterated, and that matters for understanding the guard-hit rule.

I'll rename it to `originInfo` in the declaration and at its use. The loop variable, `info`, and all conditions stay exactly as they are. This is a purely local rename inside one method, so no other file needs changes. I still need to check for any other use of `info2` in the method so the code still compiles. Behaviour doesn't change, so no new test is needed beyond the existing scoring tests passing.